On Mono, clicking Accept in the connection dialog fails because serial ports are listed as /dev/tty… names rather than COM<n>. Accepting should still save the chosen baud rate and timeout offset, keep the previously saved COM port, and be covered by a test.

When a port is selected, the Accept handler in the connection dialog reads the COM port by cutting the first three characters off the selected item and passing the rest to int.Parse. That works for "COM12". With a Mono name like "/dev/ttyS0", the remaining text is not a number, so int.Parse throws. Accept then never reaches Close, and the baud rate and timeout it has already written are left half-applied. I will parse only when the item starts with "COM" and otherwise keep the saved port, which is what already happens when nothing is selected. Mapping tty names to port numbers would guess at a meaning the integer ComPort setting does not carry.

The test needs to go through the UI. It opens the dialog from the host's menu item, picks "9600", sets the trackbar to 200, and clicks btnAccept. It then checks that Baudrate and TimeoutOffset were stored and that ComPort is still 1. I expect 1 is the default, but I still need to confirm that. That last check has to hold whether the machine has no ports, COM ports, or tty ports.